The client updater has a public `Produto` setting that defaults to empty. Per its comment, empty means no product check. Only tests set it, so it hints at a check that does not happen elsewhere. Remove that setting, and keep requiring the "launcher" product for the launcher manifest.

Right now `AtualizadorCliente` has a mutable public `Produto` field, initialised to "". It passes that field straight into `ValidadorManifeste.Validar` along with `AdressesQuanera.Telechargements`. The field's own comment says an empty value does not check anything. The test helper `Novo()` sets it to "quanera", which probably makes the tests exercise a product requirement that normal use never turns on. I could make it a constructor argument instead. Since every non-test path probably leaves it empty, though, I'd rather drop the field and pass "" at the call site, so the behaviour is stated in one place. The launcher check keeps its requirement. I'm inlining `ProdutoLauncher` as the literal "launcher" because it looks like a single-use constant, but its other uses still need a look.

Other code has to change along with this. `Novo()` loses its `Produto = "quanera"` initialiser. Any client-updater test that expects a product-mismatch failure (`ValidadorManifeste.CodigoInvalido` or similar) probably needs removing or rewriting, and I should search for other assignments to `Produto`. Tests should pin two things. A client manifest is accepted whatever its product field says. The launcher manifest is still rejected when its product isn't "launcher".